Deleting a menu with CPubMenu.Delete fails to clean up its menu actions. The menu row is gone, but its action records stay behind. Deleting a menu should remove both the menu and its actions in one operation, so no orphaned action data is left.

Today Delete first runs the PubMenuSelDel_sp stored procedure, which deletes the menu row for psFunctionCode. Only after that does it build a CPubMenu, call Load(psFunctionCode) and, if the load succeeds, call CPubMenuAction.DeleteDetail with the derived super function code. The load probably goes through a separate connection. Because the delete is still uncommitted, or the row is already gone, Load returns false or blocks, and DeleteDetail never runs. The actions are left behind.

The fix is to change the order. I load the menu and delete its detail actions first, on idalCurr, and only then run the stored procedure. This keeps everything in the same transaction, and the commit handling under poDAL == null stays the same. I could try to make Load use idalCurr instead, but reordering is the smaller change. I also need to reword the comment in the test. That test saves a menu with action A3, deletes it, and asserts that both Exists is false and LoadDetail is empty. The last assertion is the one that pins down this fix.